The player script crashes when a gun is attached to a hand whose snap point is not assigned. It also crashes during aiming when no CameraPositionSync component can be found. Missing or unset pieces should be tolerated so that play continues instead of throwing. The camera target should also update whenever the aiming IK gets re-resolved.

When a gun is snapped to hand 0 or hand 1, the code reads `leftSnapPoint.parent` or `rightSnapPoint.parent` directly. An unassigned snap point therefore throws a null reference. In the aiming path, `tar.playertar = GunPosition` runs unconditionally, and the existing comment says it throws if no CameraPositionSync was found. `tar` is only resolved on the first frame where AimingIK was null. That lookup currently happens somewhere other than the branch that fetches AimingIK, which probably means `tar` can be stale or missing whenever AimingIK has to be looked up again.

My fix has two parts. First, I break out of each switch case early when its snap point is null, which leaves the gun where it is. Second, I resolve `tar` from `transform.root.GetComponentInChildren<CameraPositionSync>()` in the same block that re-finds AimingIK, and I guard the assignment with a null check. The alternative, asserting or logging and then failing, would still break play, so I'm not using it. I'll also update the comment.

A test should cover two things. Attaching to a hand with a null snap point must not throw. Aiming with no CameraPositionSync anywhere in the hierarchy must also run without error.